The client test that clicks the "Acme Corp" report row and expects two "Login page shows no error" task rows is flaky. If a reload is still running when the click lands, the expansion collapses or gets lost. The assertion should hold reliably however long the reload takes.

Right now the test waits until the rows read "Acme Corp 3h 0m 180" and "Globex 1h 30m 0". It then clicks the Acme Corp row once and checks straight away that exactly two rows contain "Login page shows no error". The trouble is that the rows can already look right while a reload for the newly chosen preset is still in flight. When that reload finishes it re-renders the table, so the expansion from the click can disappear, or a second click can collapse what is open. A single click followed by one check therefore fails at random.

My plan is to move the click inside WaitForAssertion, using the same Wait timeout. On each retry I click only when no task row is present, and then assert that there are two. Guarding the click this way means I never toggle an expansion that is already open. If a reload collapses the row, the next retry opens it again. I fill the outer tasks variable inside the lambda so the checks that follow still run against it: Ada Admin in the first row, and the 09:00–11:15 and 14:00–14:45 values. I also add a short comment explaining why the retry is needed.